Two problems affect IFC alignment curves. Reading a STEP file throws when the end-point placement of a gradient or segmented reference curve is missing or unset. Instead, the end point should simply be left empty. Separately, when placing a point at a distance along an alignment, the wrong vertical segment is picked, so elevations and tangents come out wrong. Both should load cleanly and give correct heights.

When parsing, the constructor reads BaseCurve, optionally Segments for IFC4X3_RC2, and then EndPoint by indexing dict with the link that StripLink returns. EndPoint is probably optional in the schema. When the file holds an unset value, that link is not in the dictionary, and the indexer throws, which aborts the whole read. I want a lookup that does not throw and that leaves EndPoint null when nothing matches. BaseCurve and Segments keep their plain indexing, because those attributes are expected to resolve.

The vertical lookup has two faults. The loop advances mindexH while the current segment's PointAtStart.X plus DeviationTolerance is below mX. That steps past the segment that actually contains mX and lands on the next one. Its exit check also compares against mCurve.Segments.Count instead of mCurvesH.Count. If those counts differ, the index can run off the end of mCurvesH, or stop early. I'll advance while PointAtEnd.X plus tolerance is below mX, and bound the loop by mCurvesH.Count. The existing comment still holds, because the loop still stops at the last vertical segment when mX is beyond it.

After the segment is chosen, the code keeps its start height and TangentAtStart unless mX is past PointAtEnd.X. That is wrong for an interior point, so the check should compare against PointAtStart.X. Then any mX meaningfully inside the segment goes through GetH and TangentAt.

Tests should pin down these cases:
- an mX at the start of a segment
- an mX in the middle of a segment
- an mX exactly on a boundary, within tolerance
- an mX beyond the last segment
- a file with an unset EndPoint